The company detail view that builds the section list and pages in extra entries is hard to follow. The label that later shows a subtitle has a meaningless name. The section's expander is reached through two different names. The trigger that shows the collapsed icon is named as if it fired on expand. The paging code casts the section's entry counter to int at every use, as if it were some other type. I want this code to read clearly without any change in behaviour, so the next person who touches the subtitle or paging logic does not misread it.

The loading code walks the returned sections with a 1-based rovatIndex and keeps one Label variable, myLabel. It starts as a detached Label. Each time a matching subtitle is found, it is replaced by a newly created, invisible subtitle label. When a later section is actually shown, the code sets myLabel.IsVisible to true. The comment already explains that a subtitle appears only once a following section is shown. The name myLabel says none of this. The variable holds the subtitle that is waiting for a section to reveal it, so I am renaming it pendingSubtitleLabel. The rename covers both assignments, the IsVisible line and the comment that mentions it.

For each section the code creates an Expander whose StyleId carries the rowid. OrientationChanged and LoadMoreButtonClicked depend on that value. The code then immediately aliases the expander as rovatHeader and uses that alias for Header, Content and the add to MainContent. The alias does nothing and suggests the header is a separate object, which it is not. I am dropping it and using expander everywhere. The StyleId and IsExpanded initialisation stay exactly as they are.

The DataTrigger attached to collapsedIcon is named onExpandedtrigger. It binds to IsExpanded with Value false and sets IsVisible to true. The comment above it says it makes the collapsed icon visible when the section is not expanded. So the name states the opposite of what the trigger does. I am renaming it onCollapsedTrigger. The binding, the value and the setter stay the same, so the one-icon-at-a-time behaviour is untouched.

In LoadMoreButtonClicked, every read of rovat.index except the final button-hiding check is cast to int: the comparison against alrovatok.Count, the starting i, both GetRange arguments and the increment. The line that adds to rovat.index with the Math.Min result already compiles without a cast. Passing rovat.index straight to GetRange and assigning it to an int also have to compile once the casts are gone. That only holds if the field is declared as int or a narrower integer type, so I need to confirm its declaration in the Rovat type before relying on that. If it is int, the casts are pure noise, and removing them changes neither the values nor the arithmetic.

I am deliberately not restructuring the paging logic. The comment warns that the count passed to GetRange and the amount added to index must match, or the next page skips or repeats entries. So the Math.Min(10, Count - index) expression stays duplicated in both places, exactly as now. Pulling it into a local variable would be tidier, but it goes beyond a rename-and-cleanup pass. The button-hiding check, index at or above Count, is also kept as is. Nothing outside this file needs to change, since every renamed identifier is local to its method.

Because this should be behaviour-neutral, a test should pin down the visible results rather than the names. A section with 23 entries should show 10 at first. The first click should add entries 10 to 19 and leave index at 20. The second click should add 3, leave index at 23 and hide the button. A subtitle should become visible only once a following section is shown. Exactly one of the expanded and collapsed icons should be visible as the expander toggles.